In the result screen, the parsed stage number is stored in a local variable called `name`. The same code also deals with the actual stage name string, so a reader can easily take one for the other, and it makes assigning `st.Id`, the achievement switch and the next-stage lookup confusing. The variable should be named for what it holds. Behaviour should not change.

In both places where ResultUI reads `Application.loadedLevelName`, it takes the text after `stageFirstName`, runs it through `int.Parse`, and stores the result in an int named `name`. That int goes into `st.Id`, while `st.Name` gets the `stage` string. So a variable called `name` is written to an Id field right next to the line that writes the real name. Further down it drives the achievement `switch`, and in the second method it gives `next` and the `stage.Replace(...)` call. I want to call it `stageNumber` in both methods so the two are clearly distinct. I'm not extracting a shared helper here; this is a rename only. Renaming it `id` would also be possible, but `stageNumber` matches how the `next` logic and its comments think of it.

Nothing about behaviour should move. `int.Parse` still throws on a non-numeric suffix. The `Replace` still swaps every occurrence of the number text. The `next > 0 && next < 21` bound stays as it is. Every use inside each method has to be renamed together, or the build will break. A test should confirm that the stored Id, the achievement chosen and the next-stage name are unchanged for, say, stage_5 and stage_20. Similar renames elsewhere (`rock`, `dict1`, `strUserId`) are part of the same cleanup.